The wandering AI code calls the out value of AIReport_GetDirectionTowards a squared distance to the target. It then passes that value as the walk direction for WalkAnyDirectionAtAGivenUrgency, and the comment calls the argument "a squared distance". The naming and comment should state that it is the direction towards the wander target, so the walk command reads correctly.

Right now the wander branch declares distanceToTargetSquared and fills it from cc.AIReport_GetDirectionTowards with wanderTarget and 0.3f. It then sends that value as the first float of WalkAnyDirectionAtAGivenUrgency, with dir_speed 0.9f as the second. The comment says the walk state reads the first float as the walk direction, and it also says the value is a squared distance. Given the method's name, the value is probably a direction. Either way, the label is misleading to anyone reading the call. The thug's wander code has the same mix-up with distToTarget and a comment saying the direction is discarded, so I'll fix both files the same way.

This is only a rename plus a comment rewrite: directionToTarget for the out variable, and comment text that calls it the direction towards the wander target. I'm not changing the call, the 0.3f argument, the speed, or the message, so runtime behaviour stays the same. I'm not converting the value either, because the walk state already consumes it as a direction. Still worth a look: whether AIReport_GetDirectionTowards also changes wanderTarget through the ref, and whether the walk state's units match. No new test is needed beyond confirming that wandering characters move as before.